Two gameplay flows lack battle-test coverage. The first is that after the Reaver and Cleaver progress keys are set, the zone reached next on the world map should be Zone 11, and starting its mission there should open the Skein battle. The second is that event challenge battles should be playable from the event menu with a three-hero party. Winning one should return the player to the event menu, record the event reward as collected and grant its item. After a restart, the list should show that row as collected while the next event row still shows its reward. Without these tests, regressions in either flow go unnoticed.

The battle test class already drives a GameWorld through UI presses. It uses helpers such as StartBattle, Hero, WaitFor and paths like Map, Missions, Mission, Picker and Continue, so both flows can be exercised the way a player would. No new production code seems necessary. I mean to write two facts that pin down behaviour the rest of the game depends on.

For the zone test I restart with keys 20101 and 20107 set, which are probably the Reaver and Cleaver completion keys. I open the world map from VillageManager/Butt_World and press the location carousel's next button. I assert that the press reports m_LocationName as Zone 11. Then I pick the second difficulty button, select the mission, fight with the rogue and start. The checks are that the active scene is "Battle" and that the stored battleInProgress is 115. That id is what distinguishes the Skein battle, so asserting it catches a wrong zone-to-battle mapping and not just any battle starting.

The event test is longer. The event menu is Menu_EventChallenge(Clone), and its rows are m_BattleTemplate(Clone) entries. The initial "show" should list "Moon Trial 1" and a second row reading "Reward: golden vault key". The event screen has its own m_HeroPicker, so I reuse Hero() with the Picker prefix swapped for the event picker path. That saves a second helper. I pick rogue, mage and cleric, start, and expect battleInProgress 9101. I turn on auto-battle, wait for Continue, and check that pressing it lands in "(menu_EventChallenge)". Stored data should then list "moon_1" in challengeEventBattlesRewardsCollected, and items[204] should equal 1.

The subtle case is persistence across a restart. I restart with no extra setup and tap listItem_TrackerBadge to reopen the list. The first row must read "Collected: silver vault key" and the second must still read "Reward: golden vault key". That shows only the won row flips and its reward text changes to the collected form.